Opening the toolbar settings crashes when the toolbar has no upper items yet, because the upper list is null at that point. Settings should open normally with an empty upper toolbar and still keep a backup of it, so that cancelling can restore the previous state.

Right now the code reads Toolbar.Instance.UpperItems into _upperToolbarItems and immediately builds _upperToolbarItemsBak as a new ObservableCollection<IToolbarElement> from it. Only after that does it check for null and substitute an empty collection. When UpperItems is null, the ObservableCollection copy constructor gets a null source and throws, probably an ArgumentNullException, so the null fallback just below never gets a chance to run. The lower list already follows the safe order of fetching first, then applying the fallback.

The simplest fix is to take the backup after the null fallback, so it always copies a real, possibly empty, collection. I prefer this over adding a separate null check around the backup, because the backup then always exists and restore logic never has to deal with null. Afterwards I want to check whether code elsewhere relies on _upperToolbarItemsBak being null. A test should open settings with null UpperItems, expect no exception and an empty backup, and also confirm that a non-empty list is still copied correctly.